In the students search grid, the first three column fields are declared as gridColumnZero, gridColumnOne and gridColumnTwo, but their Name values are "D00C00", "D00C01" and "D00C02". Code that looks up a column by field name and code that looks it up by name don't match. Field and column names should agree so lookups stay consistent.

Right now the designer declares gridColumnZero, gridColumnOne and gridColumnTwo and adds them to studentsGrid, whose Name is "DGV00". Each has its Name set to "D00C00", "D00C01" and "D00C02", bound to F00, F01 and F02 with the headers for name, father's name and surname. Because the field identifiers differ from the Name strings, anyone reading Columns["D00C01"] has to map it back to gridColumnOne in their head. I'll rename the fields to match their Name values rather than change the Name strings. String lookups elsewhere probably use the D00C0x names, so changing those strings is the riskier option.

The rename has to cover the field declarations, the constructor instantiations, the Columns.AddRange call and the property blocks along with their designer comments. Column1 through Column5 stay as they are. I still need to search the rest of the project for any reference to the old gridColumn* identifiers, because the build will fail if one remains. A check should confirm the grid still shows the same three headers, binds F00 through F02 in the same order, and that lookups by "D00C0x" still work.